When publishing the commit-succeeded audit event or finalizing fails after the DNS zone sync apply has already committed, the catch block still tries to roll back a transaction that is already committed. That hides or muddles the real failure. The committed transaction should be left alone, and the original exception should be rethrown.

Right now the catch block in the apply workflow always calls tx.RollbackAsync with CancellationToken.None and then rethrows. That is correct for failures before CommitAsync. The existing comment, though, admits that PublishCommitSucceededAsync and the finalizing for CommittedNoRollout run after the commit and still go through the same catch. In that case we roll back a transaction that has already completed. That probably throws its own error, which replaces the real exception, and at best it is pointless.

I'll guard the rollback on db.Database.CurrentTransaction being non-null. After CommitAsync the context no longer holds the transaction. I prefer this to tracking a local "committed" flag because it reflects the context's actual state. I'll update both comments so they say that committed work is left alone. A test should make publish throw after commit and assert three things: no rollback is attempted, the original exception propagates, and the committed data remains. A second test should check that a failure before commit still rolls back.